In the agents view, several controls in the task inspector and the agent task sheet do nothing when used. Routing a task to a machine, taking a task's action, responding to an agent's request, and opening a detail target or output all need to work from both the inspector and the sheet.

The method that joins the agents view to the presenter currently wires up a handful of events. These cover the done-window choice, notice dismissal, moving a task to tech debt, and the inspector's expand and close-details requests. Nothing listens to the view's route request, or to the action, respond, open and output events that the inspector and the sheet's detail raise, so those controls are dead. The presenter now has entry points for them: RouteAgentTaskAsync, RequestAgentAction, RespondToAgentRequest, OpenAgentDetailTarget and OpenAgentOutputAsync. This probably follows the same pattern as the coach and projects wiring, which is being joined directly instead of waiting on the pending partial.

The inspector and _agentSheet.Detail expose the same detail events, so I loop over both for respond, open and output, instead of writing each subscription twice. The action request differs by source: the sheet passes fromSheet: true so the presenter can act on the sheet's context. The async entry points get fire-and-forget discards, matching the existing MoveTaskToTechDebtAsync line. A test should check that an action from the sheet reaches the presenter flagged as from the sheet and one from the inspector does not. It should also check that the respond, open and output events from both surfaces reach the same presenter methods.